When avatar bitmaps are synced, the lookup for an existing avatar file is a name-prefix match, so user 4 on site 3 also finds a file belonging to user 42 (for example "AS3E42.png"). If such a row comes back first, the code overwrites another user's avatar with the incoming bitmap and the intended user keeps the old one, or never gets one. Avatar updates should only ever replace the file that belongs to the exact site and user being synced.

Right now the code builds the pattern "AS{site}E{user}%" and fills dsFiles through fillDataSetWithFileByCategoryAndName. It then takes dsFiles.Files[0] whenever the count is above zero and passes it to SetFile. The existing comment already admits that the wildcard matches longer user IDs with the same leading digits. The Clear() on the reused DataSet only guards against leftovers from the previous bitmap. It does nothing about wrong matches from the query itself. So Files[0] can be the row for user 42 when we are syncing user 4.

I still want the wildcard query, because it is what lets the lookup find the avatar whatever its extension. I'll keep it and check the returned rows in memory against an exact base name, "AS{site}E{user}". A row counts only if its Name equals the base name or starts with the base name followed by a dot. That accepts "AS3E4.png" and "AS3E4" with no extension, and rejects "AS3E42.png". The first qualifying row is updated. If none qualifies, the flow drops to the existing else branch, which probably creates a new file. Another option is to drop the wildcard and query each extension, but that would need to know the extensions in advance, so the filter is simpler. The comparison is case-sensitive. That should match how names are generated here, but it still needs a look if names can differ in case.

A test should seed avatars for user 4 and user 42 on the same site and sync user 4. User 42's file must stay untouched and user 4's must be replaced. A second test should sync with only user 42's file present and check that the update path is not taken.